When a LightBall projectile hits its target and that target is destroyed, the explosion effect disappears along with it, so the hit animation gets cut short or never appears. The explosion should play out fully where the target was, even if the target dies.

At present, PlayExplosionAnimation parents explosionObj to endPosition. The comment explains why: so the explosion follows the target. But it also means the explosion is destroyed together with the target. When the ball kills what it hits, the animation is cut off. The position is also read straight from endPosition.position, so if the target transform is already gone, the lookup probably fails instead of placing the explosion anywhere.

I'll set the explosion's parent to null so it lives on its own. I'll take its position from endPosition when it still exists, and otherwise fall back to myTransform.position, the ball's own position, which is close to the hit point. The -0.4 z nudge and the explosionOffset from ExplosionAnimation stay as they are. The trade-off is that the explosion no longer tracks a moving target that survives. That seems acceptable for a short effect.

Something probably has to clean up the now-unparented explosion, and I still need to check that ExplosionAnimation destroys or recycles itself. A test should check two cases. First, a target destroyed during the explosion leaves the explosion playing. Second, a null endPosition places it at the ball.